On a small or highly scaled display, such as 1920 by 1080 at 175 %, the main window is given a fixed size and minimum of 1110 by 810. These can be larger than the maximum the display allows, so the limits contradict each other. The window should always fit between its minimum and maximum.

Right now the window creation code hard-codes Width and MinimumWidth to 1110 and Height and MinimumHeight to 810. Then it sets MaximumWidth to the display width and the maximum height to 30 units less than the display height, both taken from GetDisplayInfo. On a 1920 by 1080 display at 175 % that is 1097 by 617 units, so the maximum works out to 1097 by 587. The minimum is then larger than the maximum in both directions. Which limit wins is probably up to the platform.

I'll clamp the starting size to the same bounds the maximum uses: the display width, and the display height less 30. Then I'll set the minimum equal to that clamped size. I'm not lowering only the maximum or only the minimum, because the window is still meant to open at its design size wherever it fits. On large displays nothing changes. A test should fake the scaled Full HD display, check that the maximum is (1097, 587), and check that width and height each lie between their minimum and maximum.